The rules data services no longer build against the current data access library. Every query parameter that passes an integer ID (workflow, application, workflow class) still uses the old name for the integer data type, and references to the business rule entity `Rule` are now ambiguous between two types in scope. The same problem shows up in the process data services. The code needs to compile again without any change in behaviour. Policy and vocabulary lookups by application, workflow class or workflow must keep filtering the same rows, because rule editing and evaluation depend on them.

Right now several lookups in this service, such as the policy query by workflow and `GetVocabulariesByApplicationId`, `GetVocabulariesByWorkflowClassId` and `GetVocabulariesByWorkflowId`, build a `VisionParameter` with an `@`-prefixed name, `EDataType.Integer`, a size of 0 and the ID. It then passes that to `_persistenceManager.Query` with a filter string. The library's data type enum probably exposes the integer member only as `Int` now, so every one of these calls fails to compile. The same library update, or a namespace imported at the top of the file, probably also brings in a second type called `Rule`. That makes every unqualified `Rule` in this file ambiguous.

For the enum, I'll switch each integer parameter to `EDataType.Int` and leave the name, size and value exactly as they are, so the generated SQL and bound values stay the same. For the ambiguity, I could qualify every `Rule` by its full name. A single `using Rule = Prirenor.BusinessEntities.Rules.Rule;` alias is smaller and keeps the method bodies untouched, so I prefer it. I don't want to remove a whole namespace import to resolve the clash, because other types from it may still be needed. That needs checking per file. The filter strings, including the `IS NULL` conditions that separate application-, class- and workflow-level vocabularies, stay as they are.

The same change has to go through the other data service files. That covers the process services, including `dataProvider.AddParameter` calls and list initialisers that mix `Int` with `Boolean` parameters. It also covers the files under the `PrireNor` namespace spelling, where the alias must point at `PrireNor.BusinessEntities.Rules.Rule` instead. Some of those files have other ambiguous types that need aliases too. A test should check two things. First, each vocabulary lookup still returns only rows at its own level, so an application query excludes workflow- and class-bound vocabularies. Second, the integer parameters still bind as integer database types.